In the tax breakdown, the total assessed valuation always sums each entity's full valuation, even when a TIF deduction shows under that entity's row. Some users need the total to reflect values after TIF. This should be an option, and the current full-valuation total should stay the default.

Right now the renderer loops over the tax entity items and adds tei.calcTax to t and tei.valuation to tav. When calcTIF applies, the valuation cell gets a second line, "(-15,000)" for example, but the running total still counts the full amount. The comment above that code says so. That makes the displayed total disagree with what a reader sees once the deductions are subtracted. The per-row display is fine as it is. Only the accumulation into tav has to change, and only when the caller opts in. So I'll branch on a showAdjustedTifValuation setting and add tei.valuation - tei.calcTIF when it is set, or tei.valuation when it is not.

I'm not changing the stored valuation or the cell text. The second-line display and the header label logic stay as they are, and I'll update the comment to mention the new condition. I still need to check where showAdjustedTifValuation gets declared and set, and that calcTIF is zero for entities without TIF, so the subtraction does nothing for them. Tests should cover two cases. With the setting off, 120,000 with a 15,000 TIF still totals 120,000. With it on, the total is 105,000, while the cell still reads "120,000" followed by "(-15,000)".